When saving user menu rights fails on the server, the caller gets back the raw exception message and its full stack trace in the result's Message field, and these end up in front of users. Users should see a plain "Internal Server Error. Please try again" message instead. The details should stay in the server log.

In the catch block of SubmitUserMenuRightsDetails, the result string is built from exc.Message, a "####" separator and exc.StackTrace. That same string is put into model.Message and into the ref Msg. Every caller therefore gets internal exception text that means nothing to a user. I'll replace it with the fixed text "{'Result':'e' ,'Message':'Internal Server Error. Please try again' }" and assign it to the same three places, so callers that check Result 'e' keep working. FrameworkLog.Logger.Error already logs exc.Message and stays as it is. Whether it should also log the stack trace, now that the stack trace no longer goes back to the caller, still needs a look.

The test has to force the catch path on purpose. I'll point AppKey.DbConnectionString at an unreachable local address with a 1-second connect timeout, call the method with Type "INSERT", and assert that the return value equals the exact generic string. I'll restore the connection string in a finally block so later tests still reach the real database. The method seems to be marked obsolete, so the call needs the CS0612 warning suppressed.